From the invoice list, Reports → "List of unpaid invoices for a selected contractor" does not print the right invoices. I pick a contractor in the dialog and the header correctly shows that contractor. The body, however, lists the rows of the list as it was, including other contractors' unpaid invoices, rather than only the chosen contractor's. The printout should contain only the selected contractor's unpaid invoices, with the contractor's full name and town in the header. When the printout closes, the invoice list should again show all its invoices. The report is wrong as it stands, so nobody can rely on it.

Today the handler for the contractor report sets bdsFaktNag.Filter to an expression. The expression keeps only unpaid rows (WalutaKwota<>Zaplaty) whose PlatnikSySlow and PlatnikSyKth match the contractor picked in FrmZaleglosciKth. The handler then creates a new BindingSource, sets its DataSource to bdsFaktNag itself and passes it to Wydrukuj. The header lines come from the date range and XSlKth.DajObiekt(...).DajNazwePelna(), so they are built independently of the rows, and that matches the symptom: the header is right but the rows are wrong.

The cause is probably in how Mono's BindingSource treats another BindingSource used as its DataSource. It appears to apply its own empty filter to the inner source, both when it is attached and again each time the inner source's current row changes. That wipes out the filter we just set, so the report reads the whole list. The earlier selection report around line 539 uses the same pattern, bds.DataSource = bdsFaktNag, so it is probably exposed to the same loss of filter.

I could try to restore the filter after attaching, or build a DataView with its own RowFilter. Restoring the filter is fragile because the reset happens again whenever the current row changes. A separate DataView would duplicate the filter logic. The simplest option is to snapshot the rows the list shows at that moment, bdsFaktNag.Cast<DataRowView>().ToList(), and hand that list to the printing BindingSource. A plain list has no filter for Mono to reset, and the DataRowViews still expose the same columns to the report fields. I will make the same change in both report handlers, each with a short comment explaining why. Whether the list goes back to showing every invoice after printing depends on code outside this handler, so I still need to check that the snapshot does not disturb it.

One edge case: if the filter leaves no rows, the list is empty. I still need to check that the report renders an empty body without trouble. A related point is that the contractor's name and town in the header are set separately, so a snapshot does not affect them.

The test needs two unpaid invoices for two contractors, 200 and 100, in different towns, Brzeg and Opole. The K/100 invoice should be the first row of the list, so that the current-row trap is actually exercised. The test picks K/200 in FrmZaleglosciKth and captures the printout text. It should assert that the text contains "Księgarnia Kowalska, Brzeg" and invoice 1's number, and that it contains neither invoice 2's number nor "Opole". It should also assert that bdsFaktNag.Count is 2 after printing.